Some tests in MonitoringTests, such as ExportGridToPdf and NumericUpDownShowsItsFormat, build WinForms controls straight on the xUnit worker thread. Other test classes do the same. Under Mono the windowing layer is shared by the whole process, so controls made on other threads at the same time can leave the window thread waiting for messages. The test run can then hang or fail for no clear reason. Every control-building test should run reliably on the single window thread.

Right now one test class has a private OnUiThread helper. It starts one background STA thread, installs a WindowsFormsSynchronizationContext there, runs Application.Run, posts each test body to that thread and waits for it. MonitoringTests and SimulatorOtherVersionTests don't use it. ExportGridToPdf creates a DataGridView and NumericUpDownShowsItsFormat creates a CustomNumericUpDown on whatever thread xUnit hands them. SimulatorOtherVersionTests even awaits CrossingControl.Update off that thread. Because Mono's windowing layer is process-wide, the probable cause is that these controls are being made concurrently with the posted ones, which starves the window thread. A second per-class window thread would not fix this, since a second message loop also goes unserved.

So I'm moving the helper into a shared internal static WindowThread with Run overloads for Func<Task> and Action, and pointing all callers at it. Posting alone doesn't stop parallel test classes from making controls at the same moment. That's why each affected class also goes into a "WinForms" xUnit collection, which makes them run one after another. The two MonitoringTests methods become expression bodies wrapping their existing code. The async CrossingControl test becomes void, because Run blocks until the posted task completes. Its wait has a 90-second bound, so a hang fails the test with a message instead of freezing the run. Exceptions come back through the TaskCompletionSource.